The add/edit favorite window closes once the service call returns, but it never says whether the save worked. The favorites list that opens this window refetches only when the window reports true, so after an add or edit the list does not refresh. The window should report success or failure to its caller.

Right now both completion handlers in addToFavoriteWindow_Internal, BaseClient_EditFavoriteVPCompleted and _Client_SetFavoriteVPCompleted, log and then call Close(). Close() leaves DialogResult unset. The favorites list hooks Closed and refetches only when the window reports true, so it never does. I want each handler to set DialogResult to e.Error == null && e.Result. For a window opened with ShowDialog, setting DialogResult also closes it, so the explicit Close() is no longer needed. This only works if the window is shown modally, because setting DialogResult on a window opened with Show throws. So the callers have to move from Show() to ShowDialog(), and Closed has to be attached before ShowDialog, since ShowDialog blocks. I also keep the typeIdx argument in a field, _typeIdx, so the rest of the window can use it later.

Edge cases: if e.Error is non-null I must not read e.Result, and the short-circuit && takes care of that. A cancelled call probably arrives with an error set, which gives false. _Client_SetFavoriteVPCompleted already calls GetFavoriteVPAsync itself under some condition, and on success the caller refetches too, so that may fetch twice; that is worth a look. A test should check that the window returns true from ShowDialog on a successful result and false on an error or a false result.